Importing an inventory spreadsheet goes wrong in two ways. When a sheet lacks one of the usual columns, for example an export without 规格型号, the importer reads that field from a fixed guessed position and picks up the wrong column's data, such as the spec note ending up as the model. When a cell's value comes from a formula, the importer reads the formula text instead of its value, so a computed cost is reported as badly formatted and set to 0. Imports should fill only fields whose headers are present and should read each formula's computed value.

Right now MapColumns starts from fixed positions: Code 0, Name 1, Std 2, Cost 3, and Spec -1. A recognised header then overrides the matching entry. So any field whose header is missing keeps its guessed index. In a sheet laid out as 存货编码, 存货名称, 规格说明, 最新成本, nothing claims Std, so Std stays at column 2 and reads the 规格说明 text, which is then also read as Spec. The comment about an exported file keeping cost in column 4 shows the guesses already fail once layouts move.

I'll extend the rule that Spec already follows. Name, Std and Cost start at -1, and the row loop reads each of them only when its index is 0 or higher. Otherwise it uses an empty string, or 0 for cost. Code keeps its default of 0, because rows are skipped when the code is empty and the first column is a reasonable anchor. Tuning the guessed positions would only move the wrong-column problem to another layout. Leaving an unnamed field empty is honest, and the user can see what happened. One consequence is that a sheet with no recognised cost header now imports every cost as 0 without any error, where before it read column 3.

The formula problem comes from ReadText and ReadDecimal checking cell.CellType directly. A formula cell reports Formula, so ReadDecimal skips the numeric branch and ends up parsing cell.ToString(), which for a formula is probably the expression text. That text fails to parse, becomes -1, and gets reported as a bad cost. Both readers should use CachedFormulaResultType whenever the cell is a formula. ReadText should return StringCellValue when the effective type is String, so a text result reads as its value and not its expression. ReadDecimal's text fallback should go through ReadText, so a formula that yields a string such as "1,234.50" still has its commas stripped and parses. Boolean or error results still fall through to ToString, which is probably the formula text again; I'll keep that in mind, though bad input like that should still surface as an error. A workbook saved without cached results will read whatever the file holds, probably 0 or empty.

The test helper currently writes only string cells. It needs to accept formulas, for example values starting with "=", and then run the formula evaluator before saving so the cached results are written, the way a spreadsheet program does.

The new test imports a sheet with headers 存货编码, 存货名称, 规格说明, 最新成本 and a cost of =2*1.25. It should pin down that there are no errors, that InvStd is empty, that SpecNote is 说明, and that LatestCost is 2.5. That one case covers both the missing-column guess and the cached formula value. The existing assertions for well-formed sheets and unparseable costs should still pass unchanged.